When the W.H.A.L.E. is defeated and the game-end story is dismissed, the player sits through the full end credits before reaching the game-won screen. The win should go straight from the story to the game-won screen. The end credits should stay reachable from the cinematics overview, and leaving them should return the player to the main menu.

Right now the whale boss's StoryExitState is ENDCREDITS_SCREEN. Submitting on the story screen therefore lands in the end credits, and the EndCreditsPanel's exitState then moves on to GAME_WON. The end-to-end boss test matches this flow. After UISubmit and a one-second run it asserts ENDCREDITS_SCREEN, then waits up to 15 seconds for GAME_WON before clicking ButtonStartMainMenu. I want the story to exit straight to GAME_WON, so the boss setup gets StoryExitState = GAME_WON.

Once the credits no longer sit in the win path, the panel's exitState of GAME_WON is wrong for its only remaining entry point. I'm setting it to MAIN_MENU. The comment on the credits screen also needs updating so it no longer claims they follow the end story. I'm avoiding a special-case skip or a per-caller exit on the panel, because re-pointing the two exit states keeps things simple.

In the test, I drop the credits assertion and the Until wait. After the one-second run it asserts GAME_WON directly, then keeps the main-menu click and the trophy check. Whether the credits' own tests expect their exit to be GAME_WON still needs a look.